On the sunbed mapping page, if the salon dropdown has been put back to its placeholder, saving a new board link or removing one does not refresh the affected row. The row keeps its old device ID, and the unlinked list does not update. The changed row's salon should always reload, whatever the dropdown shows.

After AddMapping or RemoveMapping, the page calls GetSunbeds, and that reloads based on selectedSuncenterId. When the dropdown is back on its placeholder, GetSunbeds probably skips loading, as the new comment in the remove path says. In that case the row the user just changed stays stale. The salon that matters is the one owning the sunbed being changed, not whatever the dropdown currently holds. So before reloading I set selectedSuncenterId from that sunbed's SunCenterId. In the save path I look it up with sunbeds.First by sunbedId. In the remove path the sunbed is already at hand. I could add a salon parameter to GetSunbeds instead, but that would touch every caller. Setting the field also keeps the dropdown in line with the rows on screen.

In the test, I put the select back to "0" before Save and again before Remove mapping. After Save, it should wait until no .typeahead element remains, which shows the row reloaded. After removal, it should wait until no .spinner-grow remains.